In the per-recorder QC results on the main form, every incoming QC entry whose recorder is an unknown employee shows up as its own one-count row. All entries from the same unknown recorder should collapse into a single "（无数据）" row, so that totals, incorrect counts and rates reflect them properly.

Right now the grouping loop looks up an existing RecordPercent with results.Find(r => r.RecorderID == item.FirstInputID). When the employee lookup fails, the code falls back to a placeholder with Dept set to "（无数据）", and the new row's RecorderID is taken from espeakman.ID. For an unknown employee that placeholder ID is 0, which the existing comment also says, so it never matches the item's FirstInputID (for example 99). Every later entry misses the lookup and gets a new row with a count of one. The fix is to store item.FirstInputID on the row, so the key that gets stored is the same key that gets searched. I prefer this to changing the lookup to match on the placeholder ID. That would lump every unknown recorder into one row, even though they carry different input IDs.

I'll also rewrite the outdated comment. The test should record two entries from recorder 99, with isUpdate 0 and 1, and assert that dgvData has exactly one row. That row should read "（无数据）", a total of 2, an incorrect count of 1 and a rate of 50.